The title page test does not show that the report title page takes what a user types into the Report settings dialog. It fills in the plant name directly on the model and only checks that the current year appears. We want it to prove that the plant name, approver and city line saved from the dialog all reach the generated .docx, so that losing any of these values is caught.

Today the test sets the plant with m.Factory.setName, sends CREATE_REPORT_TITLEPAGE, reads the document XML out of the .docx, and checks three things: the plant name is there, DateTime.Today.Year is there, and the "FactoryName" placeholder is gone. None of that goes through the path a user takes. The plant, approver and city/year line are entered in the Report settings dialog and saved through the config buffer. The year check is weak as well, because today's year can easily appear in the XML for other reasons. I'm rewriting the test to drive the same buffer the dialog uses. It creates a ConfigBusBuffer, calls initialize, sets StoredInProject.FactoryName, Report.ReportApproveName and Report.ReportCity, and calls Save, as the dialog's button would. Before that it sets ParameterBus "ProjectFileName" to empty, so this is a new, unsaved project. Settings storage probably depends on that parameter, so it needs pinning for the test to be deterministic. The new using for telrara.Buses supports this.

For the city I use "Тверь, 2031", a value containing a fixed year. I assert it together with the closing "</w:t>". That checks the saved text arrives as the whole run content and is not split or followed by an automatically computed year. The approver name gets a plain Contains. The check that "FactoryName" is absent stays, to make sure the placeholder is replaced. I still need to confirm that the title page code reads these buffer fields after Save.